Logging in the seeded test user lives inside the forms test class, as a public static helper, and another test fixture reaches into that class to call it during setup. This couples an unrelated fixture to the forms tests and hides a general-purpose step inside one test class. I want logging in the seeded "operador" user to be a shared test utility alongside the other UI helpers, so that any test class can use it without depending on the forms tests, and the forms tests stop needing the data-access namespace just for this.

Right now the forms test class defines a public static LogIn that sets General.User from UserBL.GetUserByCredentials with the seeded "operador"/"pelbenex" credentials. Its own tests call it first thing inside Ui.Run. Another fixture's setup also calls FormsTests.LogIn after configuring PDFsPath and SCANNER_PAGES and before truncating the document tables. So one test class is acting as a helper library for another, which is the wrong direction. The Ui class already holds the shared plumbing these tests use (Run, Show, Click, Get, Current, Messages), so that is where the login belongs.

I'll move LogIn into Ui with a short doc comment noting it logs in the user that db/schema.sql seeds, fully qualifying PELBENEX.BL.UserBL there. In the forms tests every call becomes Ui.LogIn(), and the method goes away. With it gone, the using for PELBENEX.DA looks unused in this file, so I'll drop it; PELBENEX.BL stays because General is still referenced, for example in the logout test's Assert.Null(General.User). The other fixture's setup switches to Ui.LogIn() as well. I won't keep a forwarding method on the forms class, because there is no reason to keep two entry points.

Behaviour shouldn't change at all. The same user is set the same way, at the same points. The logout test still asserts General.User is null after clicking btnLogout, so it keeps relying on LogIn having set it beforehand. No new test is needed. The existing suite passing unchanged is the check, especially the fixture whose setup now calls Ui.LogIn().